Several test classes each keep their own private copy of the same helpers. One copy opens the sample project together with its data logs (Sample.logs.sql) and reopens it. Another walks a form's controls to fill in Mono's open-file dialog and press OK. The copies are identical, so any fix or change has to be repeated in every place, and they can drift apart. Each of these helpers should exist once and be shared by every test that needs it.

In this Log Manager test class there is a private WithDataLogs. It creates a new TestProject, copies Sample.logs.sql next to the project file with the .logs.sql extension, reopens the project, and returns it. There is also a private recursive AllControls. ClickWithFile uses it to find the dialog's drop-down ComboBox, set its text to the path, and click the AcceptButton. The data chart tests carry the same WithDataLogs, and the tag import test carries the same AllControls and the same two dialog-answering lines. The duplication exists only because there is no shared place for this setup.

TestProject is already the shared helper class, with methods like OpenEntry, Find and WhenOpen. I will move WithDataLogs there as a public static method, keeping the fuller doc comment from the data chart tests. I will add a public method that answers a file dialog with a path, and the private AllControls moves in with it. TestProject needs a using for System.Collections.Generic. After that, each test class calls the shared versions and drops its own copies. ClickWithFile stays here because it depends on the Log Manager's owner check and button name.

Behaviour must not change. The Log Manager export/import tests, the data chart tests and the tag import test should pass exactly as before. That confirms the moved helpers are faithful.